Two behaviours of the Montana Form 2 interview have no UI test coverage, so a regression in either would go unnoticed. The first is that an organization name containing an apostrophe, such as "O'Neil Endowment", entered in the qualified endowment credit section must be saved exactly as typed. The second is that if a user chooses direct withdrawal on the tax summary, enters bank details, then goes back and chooses to pay by check, the saved account number must be cleared. Both cases need tests that drive the real screens against a copy of the sample return.

The test class already has a helper that opens the shell on a fresh copy of the Montana sample. It also has small helpers: `Link` fires a navigation handler, `Page` gets the current page, `Find`/`Text` set controls, and `Continue` advances and returns the next page. The existing tests drive a page and then read the stored value back with an XML query, so I follow the same pattern. I also reword the `OpenSample` summary to say it is the Form 2 shell, since both new tests rely on that.

For the apostrophe case I jump straight to the endowment credit section with `llblEndoCrdtNav_LinkClicked`. I tick `chktMtQecUnder26` so that the organization page comes up next. Then I type the name into `txtMtTaxName` and continue. Apostrophes are the classic character that gets lost or breaks a query when a value is quoted into a query string, so the assertion reads `mt_tax_name` back from `mt_qec` and compares the exact text. I also assert that the next page is `WELVEDORQualEndowmentCrdtType`. That shows the save did not throw or stall on the page, and it separates a failure to save from a failure to move on.

The payment test is longer because the tax summary sits deep in the interview. I reach it by calling `Continue` until the page name matches, with a limit of 30 steps, so a broken route fails the test instead of hanging it. I reach the bank-info question the same way, with a limit of 3. I pick withdrawal and fill in routing, account, account type and a withdrawal date. I use next year for the date so that date checking cannot reject it on whatever day the test runs. I assert that the flow reaches `WELVEDORPDFForms`, which proves the bank data was accepted. Then I go back with `infrStTaxSummary_Click`, pick the other payment option, and continue.

The key check is that `account_nbr` in `mt_form2` is an empty string afterwards, because a leftover account number could cause an unwanted withdrawal. I don't change any production code, so if either test fails, the failure itself shows where a fix is needed. Each test disposes of the form at the end, as the others do.